The data-entry grid and base-form namespaces now carry the Xtra name (EnterDataXtra, InheritsXtra) in place of the old Dalratra-suffixed names. This Marketing data-entry form still refers to the old names, so it no longer builds. It needs to refer to the renamed namespaces so it compiles again, with no change in how it behaves.

This form imports Dalratra.Controls.EnterDataDalratra.RelatedClasses and Dalratra.Forms.InheritsDalratra. Its Tv_CellValueChanged handler also spells out the grid type in full as Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. The handler stamps DateTime.Now into ColDateTn only when that cell is empty, so a date already there stays put. Those namespaces are being renamed to EnterDataXtra and InheritsXtra across the project, and the other forms are being updated the same way. Any reference left on the old name will fail to resolve.

I'm keeping this a pure rename. I change the two using directives and the fully qualified sender type and leave the handler logic alone. I could shorten the qualified name through the using, but matching the other forms keeps everything consistent. The base class reference probably lives in the designer partial, and that still needs a look. A clean build is enough to confirm the fix. A quick check that a first edit still fills the date, and a second edit keeps it, covers the behaviour.